The fire-handling script spells out the full FMOD.Studio namespace every time it stops the fire sound. This is noisy and inconsistent with shorter references elsewhere. I want the stop calls to read cleanly, with no change in how the fire audio behaves.

Right now fireAudio.stop is called in three places, each with the fully qualified FMOD.Studio.STOP_MODE. Two places use ALLOWFADEOUT: when the fire is lit, before a new event instance is started through AudioManager.Play, and when it is switched off, before the delayed timer. OnDestroy uses IMMEDIATE. Nothing is broken. The long prefix just clutters short lines, one of which already carries a comment about event instances.

I will shorten each reference to STOP_MODE and keep the same enum values, so the fade-out and immediate stops behave exactly as before. For this to compile, the file needs FMOD.Studio imported. I have to check whether a using directive is already at the top, and add one if not. I should also make sure no other imported namespace defines a STOP_MODE that would make the name ambiguous. Since behavior stays the same, a clean build plus a quick check that the fire sound still fades out and stops on destroy is enough.